For MCXSE touchline updates, the ticker plant UI's last-traded-quantity field shows the total volume traded for the day, not the size of the latest trade. Users reading that column get a misleading figure. It should show the quantity of the most recent trade.

While copying an MCXSE touchline into the display object, the code fills m_nLastTradeQty from m_nMCXSETotalVolumeTraded. That is the cumulative volume, so the "last trade qty" grows all session instead of reflecting a single trade. The touchline also carries m_nMCXSELastTradedVolume, which matches what the field is meant to hold. The fix is to map m_nLastTradeQty from that field instead. This is a one-line source swap. I am not changing how the total volume is shown. If another member of this object is meant to carry total volume, it still needs a separate look.

I should check that m_nMCXSELastTradedVolume has a type that assigns to m_nLastTradeQty without a conversion. The neighbouring fields are assigned directly, except m_nTradedValue, which goes through Convert.ToInt64. A test should feed a touchline where last-traded volume and total volume differ, then assert that m_nLastTradeQty equals the last-traded volume.